The UltimateIceShroom binding class refers to native field and method pointers that it never declares. These include the pointers for Awake, AttributeEvent, GetMultiplier, AnimShoot, DieEvent and OnAfterInitText, the constructor, the lambda helpers, and the spark, cnt and limit fields. The type probably fails to compile. It needs to build and bind correctly, the same way the other plant bindings do.

The static constructor of UltimateIceShroom, and the property and method wrappers after it, probably assign and read a set of NativeFieldInfoPtr_ and NativeMethodInfoPtr_ members that have no declaration anywhere in the class. The doc comment above the constructor says every field and method lookup reads the class pointer, so those lookups store their results in these members. Without the declarations the class cannot compile. I will declare one private static readonly IntPtr per pointer. That covers the spark, cnt and limit fields, the two compiler-generated lambda helpers (the AttributeEvent b__4_0 one that takes a Zombie and the OnAfterInitText b__8_0 one), the overridden Awake, AttributeEvent, DieEvent and OnAfterInitText, the private GetMultiplier and AnimShoot, and the constructor.

Declaring them as static readonly, with no initialiser, means the static constructor is the only place that sets them. That matches the ordering comment, because nothing can read a pointer before the class pointer exists. LotusAloes, EndoFlame, CurseSunflower and the other plants are getting the same fix, so I should check that the remaining plant classes are complete too. Each name has to match the name the static constructor and wrappers already use. A useful test is that the type builds, and that every pointer is non-zero once the type is first touched at runtime.